The user-rights helper that builds the JSON rights block for the current vault user is hard to read. A variable is named `user2`, which says nothing about what it holds: the same user, fetched again by ID so it exposes the `IEdmUser7` system-rights interface. The placeholder array passed to `GetStatePermissions` is also built in an awkward, reflective way. The output must not change. This is part of a broader readability cleanup of the same kind across the controllers.

The helper gets `IEdmUserMgr5` from `pdm.Vault`. When it finds a user, it fetches that user again by `user.ID` and casts the result to `IEdmUser7`. It stores that in `user2` and uses it for the name written to the JSON and for the `HasSysRightEx` checks on `EdmSysPerm_ForceCheckinComment` and `EdmSysPerm_ForceStateChangeComment`. The name `user2` reads like a second user, when it is the same one seen through a different interface. Calling it `user7` ties it to the interface, and the existing comment about the lookup by ID already explains why the second fetch exists. I am renaming the variable where it is declared and at each use, and leaving the `as` cast as it is.

The state-permission placeholder is built with `(EdmStatePermission[])Array.CreateInstance(typeof(EdmStatePermission), 1)`. That is a one-element array created through reflection and then cast. Since `GetStatePermissions` replaces it through its `out` parameter, as the comment above it says, a plain `new EdmStatePermission[1]` expresses the same thing directly. I am keeping the placeholder rather than dropping the initializer, so the code still matches that comment and stays as it is now.

Neither change should alter the JSON. The name encoding, license, vault, the comma handling through `requiresComma`, and the order of the rights all stay the same. The matching cleanups elsewhere (`path2` becoming `cachedPath`, redundant casts on `Url.Content("~")`, an unused `temp` local) are the same kind of work and not part of this file. A test, if the vault interfaces can be stubbed, should check that the rights JSON is identical for a user holding both system rights, one of them, or neither.